When the guild mine dialog asks to drop a guild building, the request goes out tagged with a category ID, GUILD_FLATBUFF, instead of the ID of the request itself. The call should be tagged with the build-update request's own ID, as other send sites are being brought into line.

In GuildMineDlg the confirm callback builds a GS_GUILD_BUILD_UPDATE_REQ with the BUILD_DROP action. It then calls NFlatBufferBuilder.SendBytes, passing ePACKET_ID.GUILD_FLATBUFF as the first ID and GS_GUILD_BUILD_UPDATE_REQ as the second. Sends elsewhere (GS_SHIP_REPAIR_REQ, GS_PRODUCTCODE_GET_REQ) put the request's own ID first, though the other call site for this same request, GuildStorageDetailDlg, puts MSG_GUILD_BUILD first. So GUILD_FLATBUFF is probably a group or placeholder value, and the packet is tagged with the wrong ID.

The fix is to pass GS_GUILD_BUILD_UPDATE_REQ as the first argument. The second argument stays GS_GUILD_BUILD_UPDATE_REQ, as GuildStorageDetailDlg does, and I leave the trailing false, the builder lambda and the field values alone. I should still check how SendBytes uses each parameter and whether GUILD_FLATBUFF has any remaining users before it can be dropped. A test should confirm that a drop confirmation sends a packet whose ID is GS_GUILD_BUILD_UPDATE_REQ and that the server applies BUILD_DROP.